The seven-day discount activity tab (2013) has no automated coverage. I want a test that checks the tab shows a pack's current and old prices, that buying a normal pack charges the player and sends the right request, and that pressing a VIP pack opens recharge instead of buying it.

The activity tests already drive tabs through helpers such as OpenTab, Text, Press, Confirm and Sent, and they finish with TestGame.Stop. Tab 2013, the seven-day discount, is not exercised yet. Two behaviours need pinning. The first is an ordinary purchase: item 1 shows a nowPrice of 50 and item 2 an oldPrice of 400. Pressing item 1's btn and confirming should lower UserInfoModel.inst.RMB to 450 and send one seven_day_discount_buy request containing "active_sid: 2013, sid: 1, day: 1". The second is the VIP case: pressing item 2 should show ReChargeView and send no second buy request.

I'll reuse the existing helpers rather than write new ones. I'll use RunUntil for the async balance change and for the view appearing. The fixture data probably starts RMB at 500, so 450 is expected after the 50 charge, but I need to check that in the fixture. Asserting that exactly one buy request was sent keeps the VIP path from quietly buying the pack.